DeckVisual spells out generic collection types with their full namespace, as in System.Collections.Generic.List, inside its deck animation code. This is noisy and harder to read than the rest of the project. The file should read cleanly with short type names and behave exactly as it does now.

In DeckVisual, the method that animates the visible top of the deck builds two working lists. One is cardsToAnim for the card transforms and the other is originalLocalPositions for their starting local positions. Both are declared and constructed with the fully qualified System.Collections.Generic.List. The file already imports System and System.Collections but not the generic namespace, and that is why the long form was used. I'll add a using directive for System.Collections.Generic and shorten both declarations to plain List<Transform> and List<Vector3>.

Adding the import is better than a local alias because other generic types can then be used unqualified later. I need to check that nothing in the file already defines a List or clashes with one from UnityEngine. The types and the logic stay the same: visibleCount, startIndex and the loop are untouched. No behavioural test is needed beyond confirming the project still compiles. The same cleanup is probably worth applying elsewhere, as it already was to the Slider field in GameProgressUI, which is now declared as plain Slider.